The battle tests for the normal "Bắn cá" room do not check the battle background. Nothing catches it if the sea behind the fish stops scrolling, or if the dark overlay shown on entry never fades. Both are visible to every player entering a room, so we want a test that enters the room and confirms that the dimmer goes away and that the sea moves. The file's header comment on which jobs are covered should also be updated to say what is and isn't tested.

Today the Enter helper clicks the BanCa feature in the lobby, waits until the user is seated and the lobby's Central view is hidden, then waits for fish and idles for a second. None of the existing facts look at BCBattleController.Api.BattleView.BackGround, whose BackList images and Fader are what the player sees behind the fish. I am adding a fact that enters the room, reads the x of BackList[0]'s rectTransform localPosition, waits until Fader's gameObject is inactive, and then asserts that the x has grown. Waiting on the fader first also gives the scroll time to run, so no separate sleep is needed. The assertion is strictly greater, which assumes the sea scrolls toward positive x. I should confirm that direction in the background code, and confirm it does not wrap back before the fader finishes.

Entering now goes through a preload that takes real time, so the seating wait in Enter gets a longer bound of 120 rather than the default that Play.Until uses. The comment on that bound should say why. Otherwise the new test and every other fact that uses Enter could fail on a slow machine for reasons unrelated to what they check.

The header comment claims N-01..N-15 and excludes N-16/N-17. It should now claim N-01..N-16 and say that N-06 is the bomb fish. It should also note that N-17 is still excluded because nothing opens "BattleTest", so a reader knows the gap is intentional.